The conflict-handling and request-update code still calls the old names for matching a conflict entry against an own request and for hashing a newly written request file. Those names have since been renamed elsewhere, so this file no longer builds. Update these call sites so the project compiles again with unchanged behaviour.

Two call sites here still use the old API. When a foreign request comes in, the loop over existing conflict elements checks `conflictElement.MatchesIDs(nID, rID, oRQ)` to decide whether to add the foreign request to an existing entry. After writing an updated request copy, the code calls `oNet.HashFileOperation(FileOperation.FILE_OPERATION_ADD, ...)` on the file-sharing path with its extension changed. The comparison method on the conflict element is now `CompareItem`, with the same (nID, rID, oRQ) arguments, and the enum member for adding a file is now `FileOperation.create`. So I switch both calls to those names.

I keep the arguments, the control flow and the path building exactly as they are; only the names change. Adding aliases or wrappers under the old names would be another option, but that keeps two names for one thing. I still need to check that `CompareItem` returns a bool with the same meaning, and that `create` maps to the same operation the old member did. A test should confirm that a foreign request matching an existing own request attaches to that entry instead of creating a new one, and that an updated request file still gets hashed as an added file.